Decoding stored text in SimpleXmlHandler gives wrong results when the text holds an escaped entity. A value saved as a literal "&lt;" comes back as "<" rather than "&lt;". Decoding should undo the encoding exactly once, so values round-trip unchanged.

In the fallback branch, the one for types not listed, `result` starts from `Data`, and the method runs a series of `Strings.Replace` calls. It turns `&amp;` back into `&` first and only then handles `&apos;`, `&quot;`, `&lt;` and `&gt;`. Because of that order, a source string like "&amp;lt;" first becomes "&lt;", and the next replace turns it into "<". So the input is decoded twice. Decoding `&amp;` last fixes this, because any `&` it produces can no longer be read as the start of another entity. The fix is only to move that one replace after `&gt;`.

The `#xD;`, `#xA;` and `#x9;` replaces still run after it. Text such as "#xA;" is still turned into an escape character whether or not a decoded `&` comes before it, so it could be worth checking whether that was intended. A test should round-trip "&amp;lt;", "&amp;amp;" and "&amp;quot;" and expect "&lt;", "&amp;" and "&quot;". It should also confirm that plain `&lt;` and `&amp;` still decode to "<" and "&". Other branches of this method probably have the same ordering and need a look.